The client-side wrapper for command links no longer lines up with the shared protocol request types and the new-command dialog. It uses old parameter names: target, commandTypeName, commandName, command, and designerObject for the dialog. So this code no longer builds against them. Every call it makes needs to match the current names again: get command, text, description, image, type name, update link, delete, and opening the new-command dialog. The behaviour must stay the same so link editing keeps working in the out-of-process designer.

Separately, that dialog should open with the link's current command type selected, including on Mono.

This class is a thin client over the designer protocol. Each public method builds a request around `Proxy` and sends it through `Client.SendRequest`, and each getter unpacks the response with null-conditional access. For example, `GetText` returns `(response?.Text, response?.IsReadOnly ?? false)`, and `GetImage` pulls an `ImageAspect` off the returned `ObjectProxy`. Every constructor call uses named arguments. The object being acted on is passed as `target:`. `UpdateLinkRequest` takes `commandTypeName:`, `commandName:` and `command:`. The notification handler that opens `NewCommandTypeDlg` passes the link aspect as `designerObject:`.

The request types and the dialog constructor now name those parameters differently. The target object is `instance`. Update-link takes `typeName`, `name` and `existingCommand`. The dialog takes `link`. With named arguments, every stale name is a compile error, so this file has to follow the new names. I am keeping named arguments and not switching to positional ones. Positional calls would compile, but they could silently pass a link's type name into its name slot if the order differs. Named arguments make any future rename fail loudly. The local variables (`commandTypeName`, `commandName`, `existingCommand`) keep their names, so only the labels change. For `existingCommand` the label and the variable now match, which reads better.

Nothing about the values changes. `Proxy` is still the target of every request. `newTypeName` still passes through unchanged. A null `commandImage` still becomes a null image, and anything else is converted with `ImageData.From`. The `isNew` and `text` arguments keep their names. The dialog is still disposed after `ShowDialog` whatever the result. The handler still returns early if either aspect is missing.

The dialog itself needs matching work. Its designer code creates `EscTextBox` from `C1.Util.Design` instead of the local command namespace. The `using` for the client forms namespace is no longer needed there. I am also fixing how the command-type list picks its selection. The list is sorted, so `Items.Count - 1` after an `Add` is not necessarily the item just added. On Mono a sorted list also drops its selection on each `Add`. So I will remember the matching item and set `SelectedItem` once after the loop. If no type matches, nothing gets selected, which is the same as today. Any other callers of these request constructors or of `NewCommandTypeDlg` probably need the same renames, and I should check them.

For tests, I want the update-link request to carry the right values in the right fields, with `typeName` and `name` not swapped and `existingCommand` passed through (including null). The request built for each getter and for delete should carry `Proxy` as its instance. When the dialog opens for a link whose type sorts into the middle of the list, that type should be the selected item.